The readers that build Word document objects from XML, such as the built-in document part element in custom markup and the drawing wrap elements (top-and-bottom, tight, through, square), all take a wrapper type and reach the underlying XML reader through a `Reader` property. That wrapper is being retired in favour of a shared internal reader type that exposes the XML reader under a different name. Until every parsing constructor is moved over, the codebase cannot finish the switch. Parsing behaviour must not change: the same elements and attributes are read, and each loop stops in the same place.

The `BuiltinDocumentPart` constructor takes an `XmlReaderWrapper` and works only through `reader.Reader`. It loops until EOF. On a start element in the Word namespace it reads the value attribute for category, gallery, or the flag element, with the flag treated as on unless its value parses as off. After those child checks it tests whether it is on its own element by the string-table name and namespace, and breaks if that node is an end element or an empty element. Otherwise it calls `Read()`. Nothing in this logic needs to change. The only change is which reader type the constructor receives and how it reaches the underlying `XmlReader`.

The need comes from the wider move to `InternalXmlReader`, which exposes the XML reader as `XmlReader` instead of `Reader`. The wrap constructors in the drawing namespace are being moved the same way, and they pass the same reader object on into nested constructors like `EffectExtent` and `WrapPolygon`. A whole parse chain therefore has to agree on one type, which is why I am not keeping an overload or a conversion shim here. I change the parameter type and rename each `reader.Reader` access to `reader.XmlReader` in place. The string-table lookups, the namespace comparisons and the order of the checks all stay as they are, so the early-exit behaviour on an empty `builtin` element and the end-tag break are kept exactly.

The edge cases I care about are the ones the loop already handles. The end check matches only this element's own name and namespace, so a child end tag with a different local name never breaks the loop. The flag's missing-value path still gives on, and the Off result still depends only on the parsed value. I am not touching the value-parsing branch itself, only the attribute access above it. Whoever calls this constructor has to pass an `InternalXmlReader` now, so the callers probably need a look to make sure none still build an `XmlReaderWrapper`. Once all the constructors are migrated, the wrapper type can probably go.

A test should parse a `builtin` element holding category, gallery and the flag in each form: absent value, an on value, an off value. It should assert the fields and check that the reader ends on the element's end tag. A second case should use an empty `builtin` element and confirm the loop stops at once without reading past it.